When the player approaches lava or acid traps, the character tint reflects the wrong trap. Its colour and intensity come from the trap running the check, not from the nearest hazard. Nearby acid can glow lava-orange, and the fade ramps at the wrong rate. The tint should match the closest hazard's type and size.

Inside ItemTrapLava, the tint block runs once closestLava is found and minDistance is known. It then picks the danger colour from the bare deathType field and scales the lerp by the bare size field. Both of those belong to the current instance. The colour and the falloff can therefore come from a different trap than the one the distance was measured to. A small acid pool next to a large lava pool would get the wrong hue and a wrong falloff radius, so the factor 1 - minDistance / (size * 0.5) misbehaves.

The fix is to read deathType and size from closestLava, as the distance already is, and not to change how the closest trap is chosen. A test should place two traps of different types and sizes, with the player nearest the one that is not running the code. The tint should then match that nearest trap's colour and scale with its size.